CtrlManager1 keeps the mode-one health count in a field called `i`. That name clashes in meaning with the loop counters used throughout the same class. Code in NewUIManager1 and elsewhere reads `CtrlManager1.Instance.i` and gives no hint that it is health. Rename it so every use states what it is, with no change in behaviour.

The health count lives in `CtrlManager1.i`, an internal int that starts at 5 and counts down to 0. In NewUIManager1 it controls two things. The death check fires when it is 0 and StayRevive is 0, and sets stayrevive to 1. `ADshowToRevive` resets it to 5, refreshes the heart images through `ScriptHelper.HealImgShow`, and saves it to Model1Health. CtrlManager1 has its own `for(int i…)` loops next to the field, so a reader has to stop and work out which `i` is meant. Renaming the field to `health` fixes that. I prefer the rename to a comment or a wrapper property, because those would leave the confusing name in place.

The rename must reach every reference. That includes CtrlManager1's restore and resume branches, its save path and its CancelInvoke check, plus Column1's load path. Because the field is internal, the compiler will flag any reference I miss. I should still grep the remaining files. There is no logic change, so a test only needs to confirm the build passes and that death, ad revive and panel restore behave as they did before.